In NarrativeChatPanel, a couple of local names mislead readers. In placeOptions, the variable called minOptionheight holds the height of the last valid option, not a minimum, and the bubble loop copies its counter into a spare local for no reason. Make the names say what the values are, with no change in behaviour.

In placeOptions, the loop over options overwrites minOptionheight every time setNarrative returns true. So it ends up holding the preferredHeight of the last valid option, or 0 when none is valid, and that value plus 40 goes to setOptionHeight. The existing comment already says it is the last valid option's height, and the name contradicts it. Someone reading "min" could "fix" the loop into a real minimum and change the layout. I'll rename it to lastOptionHeight and leave the overwrite logic and the +40 exactly as they are. I won't turn it into an actual minimum or maximum, because that would change the sizing.

In the bubble loop, copying i into index is probably a leftover habit from closure capture. Here the value is only used to index section.bubbles, so nothing captures it, and indexing with i directly is the same.

This goes with the matching tidy-ups in the controller and event classes. No behaviour changes, so no new test is needed. An existing check that option height equals the last valid option's height plus 40, or 40 when none is valid, would still cover it.